Across the data-access classes, every method that calls a stored procedure checks the returned @iErrorCode output parameter against a bare literal 0 before throwing. The literal hides what "success" means and scatters the same magic number across the dokumentstatus, dokumenttyp, Partner, dokument, mitarbeiter and dokument_status classes. I want these checks to compare against the project's named "all OK" error code instead, so the intent reads clearly. A single definition of the success value should govern all of them. Which codes count as success or failure must not change.

Each Insert, Update, Delete, SelectOne and SelectAll method in this class runs its stored procedure: ExecuteNonQuery for the write methods, and a data adapter Fill into dstResultTable for the two selects. It then reads @iErrorCode into m_iErrorCode and throws an Exception naming the procedure, for example 'pr_dokumentstatus_Insert', when the value is not 0. The logic works. The trouble is that 0 appears as an unexplained literal in every method of every data class.

The project probably already has an LLBLError enumeration with an AllOk member meant to stand for success. I will compare against (int)LLBLError.AllOk. The cast is needed because m_iErrorCode is an int and C# does not compare an enum to an int implicitly. I prefer this to a private const per class, because one shared name keeps the dokumentstatus, dokumenttyp, Partner, dokument, mitarbeiter and dokument_status classes consistent. I still need to confirm that AllOk really has the value 0, and that the enum sits in, or is visible from, the edoka_dms namespace. If AllOk is anything other than 0, every procedure call would start throwing. The exception messages and the order of operations stay as they are.

The same swap has to happen in every data-access class that does this check. The other classes format the check slightly differently, with or without braces, using this., or calling ToString() on the code. The substitution is the same everywhere, and I should search the project for any remaining "m_iErrorCode != 0" or "!=0" forms. For tests, a call whose procedure reports 0 should return normally with no exception. A nonzero code should still throw, with the same message text that includes the procedure name and the code.